The cluster/non-cluster conversion check fails when the CommServe has no Virtual Client property recorded. A standalone CommServe often lacks that row. It should be treated as not clustered so that converting it to a cluster works instead of erroring out.

The code that decides whether the CommServe is clustered queries for the Virtual Client property. It already returns false early when the query itself fails. After that it reads the first row of the data table with `dataTable.Rows[0]` and converts `row[0]` to a boolean for `csClustered`. When the table comes back empty, that indexing throws. So a CommServe that never had the property set breaks `CheckClusterNonClusterConversionRequired` rather than being reported as standalone. The missing row simply means the CommServe is not clustered, so I'll check for zero rows, set `csClustered` to false, and return the normal result. I won't treat an empty table as a failure the way a failed query is treated, because that would block the conversion.

For the test, I'll extend the existing converter test. After the current cases it clears the APP_ClientProp table in the fake database and builds a converter with `ConvertToCluster` set to true. It then asserts that the check returns true and that `ConversionMode` is `NonClusterToCluster`.